The pipeline test for server functions never touches the company server. The host hands the extension a recording double that returns canned strings and logs call text. So the test proves only that calls are forwarded. It does not show that an extension's updates to a user's position or availability are kept by the company server and can be read back. The test should instead use the real server functions a calling program supplies, run against a stub company server, and check the round trip: what the extension writes, it later reads.

Right now the test that hands server and client functions to the extension host uses RecordingServerFunctions. Each method of that class adds a line such as "GetUserPositions {user} 2024-03-05 2024-03-06" to Calls and returns a fixed value: "position", {"first", "second"}, "available", True, or a single signature {1, 2}. The test then compares the list of call strings with the expected list and checks that host.ServerFunctions and host.ClientFunctions are the same instances that were assigned. This covers the forwarding from the extension to the host. It says nothing about whether the values the extension writes reach the company server or come back in a usable shape. That behaviour is what the E3 job is actually about.

I am replacing the recorder with HostServerFunctions, which passes each call straight to ExtensionServerFunctions from 001. That is probably what a real calling program supplies. The test runs inside a StubServer, in the same way the newer DataExchange and ServerMethods tests already do. I point Properties.WS at a CompanyAdminService built from the stub's URL and seed the stub with one OrderSignatures row for the order holding X'0102'. I also need an Imports of DalraBex.DataUtilities, both in the test and in the file that holds the host doubles.

Inside the Using block the extension writes first. It calls UpdateUserPosition with 51.5 and -0.12, and then UpdateUserAvailability with an anonymous object carrying ID, UserID, IsAvailable = False, CurrentStatus "On route", LastStatusChange, NextAvailabilityChange two hours on, and the coordinates. Afterwards it reads the values back. The current position's Latitude and Longitude should match as decimals, and GetUserPositions over a window one day either side should return exactly one entry. Availability should come back with the same status, flag and next change time, and GetOrderSignatures should return the seeded bytes {1, 2} as its only element. The returned objects are late-bound, so I convert each field with CDec, CStr, CBool and CDate, and compare them together as a tuple so that a failure shows all the values at once.

The time is the part most likely to break. I build the day with DateTimeKind.Utc and call ToUniversalTime on NextAvailabilityChange. That way the comparison still holds if the server returns the value as local time. The window for GetUserPositions straddles the recorded timestamp, so the single position falls inside it. I also still check that ext.ClientFunctions is not null, even though the host is no longer inspecting the client side here. The Assert.Same checks on the host's own properties drop out, because they only checked identity against the instances the test had assigned.

The test should pin down the round trip itself. Both update calls must return True. The values read back must equal the values that were written. The seeded signature must come through unchanged. A forwarding break anywhere between the extension, the host, ExtensionServerFunctions and the stub server should then fail this test, where before it would have passed on canned data.